Every character currently reports as unlocked, and the game always thinks a newly unlocked character is waiting to be seen. The player's saved unlock and "new" state should decide this, so locked characters stay locked and "new" indicators show only when relevant.

Right now `IsCharacterUnlocked`, `HasCharacterBeenUnlockedAndNotSeen` and `HasAnyCharacterBeenUnlockedAndNotSeen` all return true no matter what, so the saved per-character state is never consulted. The player component already holds `m_NewCharacters` and `m_NumCharacters`, so I read from those. I treat a slot value of 0 as locked, so unlocked means non-zero, and exactly 1 means unlocked but not yet seen. Any other non-zero value then probably means unlocked and already seen. I should confirm that with whatever writes these slots.

Both per-index queries need to check that the index is at least 0 and below `m_NumCharacters`, and return false otherwise rather than throwing. The "any" query just scans the same range for a 1. Callers that counted on everything being unlocked, such as selection screens and badge indicators, still need a look. Tests should cover negative and out-of-range indices, and slot values of 0, 1 and some other non-zero value for each method.